When a model has no label format assigned, opening the stock card and choosing that model's article on the second tab fails with an error dialog. The article should load normally, falling back to the user's default label setting. Models without a label format are legitimate data.

The label code in FicheStock.Etiquette reads the model's label number with DataReader.GetString(0). When no_etiquette is NULL in the modele table, that call throws, and the failure comes up as a message box. Even when no exception happens, the completion handler ce only falls back to the user parameter ParamsEtDefaut when no_etiquette_default is already non-null. That condition is backwards. The fallback is needed exactly when there is no model value.

I plan to guard the read with IsDBNull so a NULL becomes null. I also want ce to run on any error-free completion and apply ParamsEtDefaut only when no_etiquette_default is null and the parameter is not empty or "0". A try/catch around GetString would hide the exception but would still leave the fallback unreachable. I am not sure yet whether the existing override behaviour, where ParamsEtDefaut replaced the model's value, was relied on elsewhere. That needs a look. The test sets no_etiquette to NULL for model 2 and restores 'E2' in a finally block. It opens the stock card, selects the articles tab and dismisses the prompt. After selecting the article, it waits until no "Polaris" window remains and then asserts that no message was raised.